Two bugs in the IEC string and formatting helpers. First, copying a source string longer than 32767 characters into an IEC string can go wrong, because the length is narrowed to 16 bits before it is clamped. Second, the 64-bit ANY_BIT formatting path writes the "16#" prefix for every format specifier. It should do so only for hex, matching the 32-bit path and giving consistent output.

In the string copy, `cnt` is a `short` made by casting `src.Length`. When the source is longer than `short.MaxValue`, the cast wraps and can go negative. The check `cnt > dst.maximumLength` then fails, so the value is never clamped, and the loop and the terminator index run on a wrong count. I want to keep `cnt` as an `int` through the clamp and the copy, and narrow to `short` only when storing `dst.currentLength`. By that point `cnt` is at most `dst.maximumLength`, so the cast is exact. A test should copy a source longer than 32767 characters into a small destination with `throwStringException` false, and check that the result is truncated to `maximumLength` and zero-terminated.

For ANY_BIT formatting, the existing comment admits that this path adds "16#" for any specifier. I'll guard the prefix with `specifier == 'X' || 'x'` and fix the comment. Tests should check that decimal output has no prefix and hex output still has it.